Payroll and attendance have several faults. Days before joining or after leaving are miscounted whenever the payroll period does not run from the 1st to the month's end, so paid days come out wrong. Bulk attendance imports by employee code drop rows with unknown codes and still report success, and they ignore lookup errors. Updating an attendance time fails on the database that does not accept the current prev-time query. The update log also shows the previous time on a 12-hour clock with no AM/PM. All four should give correct results and make failures visible.

The left/join adjustment works out how many days in the payroll period fall before an employee joined or after they left. It uses joining_date.Day - 1 for the first count and payroll_period.ToDate.Day - left_date.Day for the second. Both only hold when the period starts on the 1st and ends in the same month. With a period like the 26th to the 25th, a join on the 28th gives 27 days instead of 2. A leave date in the first month gives a wrong or even negative gap. The fix is to subtract real dates: joining_date.Date minus payroll_period.FromDate.Date, and ToDate.Date minus left_date.Date, taking .Days from each. I use .Date so time parts cannot cut a day off. For a standard calendar-month period the results match the old ones, so existing monthly setups should not change.

In the import that resolves employee code or card number, the lookup's Error output is never checked. A failed query looks the same as an unknown code, and the row is quietly logged as "Invalid Code". I want a real query error to stop the import and return InError with that message. An empty result on a clean query still counts as an invalid code.

That same path ends by returning whatever SaveUpdate_DailyAttendence returns. Rows with unknown codes go into ErrorTable but are never sent back, so the caller sees OK and thinks everything was imported. I still want the valid rows saved, since throwing away a whole import over one bad code would be worse. But if ErrorTable has rows and the save itself returned OK, I return InvalidInput with "Invalid Code" and put ErrorTable in JsonDataTable, so the client can show which lines failed. If the save fails, its own error code is kept, because that problem matters more.

The attendance time update looks up the employee name and the previous in or out time with a subquery ending in "limit 1". That syntax only works in a MySQL-style dialect. Other queries here are probably written through a Query object that holds one statement per database, so I do the same: the current text stays as is, and a second version uses "select top 1". The emp_id in that version goes through SqlTextValue(info.emp_id, false), which probably prepares the value for the other dialect. I should check that Query's argument order matches what GetMisc expects, so each text runs on the right engine.

The log line formats prev_time with "hh:mm", which gives a 12-hour time with no AM/PM. "14:30" and "02:30" would then both log as "02:30". Switching to "HH:mm" fixes this and matches the 24-hour form that info.update_time probably uses.

Tests should cover these points. A period of the 26th to the 25th with a join inside it, and another with a leave inside it, should give day counts equal to the real date gaps. A calendar-month period should give the same counts as before. An import mixing valid and unknown codes should save the valid rows and return InvalidInput with only the bad indices in the JSON. A forced lookup error should return InError. The time update should run on both database types, and a previous time in the afternoon should log in 24-hour form.